The crate pickup code is hard to read because of its local variable names. Loops over the crate's contents use a one-letter `r`. The view returned by `PhotonView.Find(recipientId)` is called `player`, so it reads like a `NetworkedPlayer` even though it is a `PhotonView`. The `AddPickup` and `RemovePickup` handlers use the clumsy `theViewsComponent`. I want these locals renamed so each one says what it holds. Behaviour, RPC names, arguments and targets must stay exactly as they are. This is a readability cleanup only.

The class manages a crate's contents, a list of `WorldPickup` objects, along with three ammo flags, `lightAmmo`, `mediumAmmo` and `heavyAmmo`. When a player joins late, the owner replays `AddPickup` for each item in the crate. The ammo-giving code looks up the recipient's `PhotonView` by id, sends it `GiveAmmo` and then clears the matching flag through `SetAmmo`. `AddPickup` and `RemovePickup` find a view by id, get its `WorldPickup` component and keep the list free of duplicates. `RegisterWithPlayer` and `DeregisterWithPlayer` go through the contents, skip `AmmoPickup` items and pass the call on to the rest. The logic is fine. The names are the problem.

The worst name is `player` in the ammo method, because it holds a `PhotonView` and not a `NetworkedPlayer`. `RegisterWithPlayer`, just below, takes a real `NetworkedPlayer` parameter also named `player`, so a reader moving between the two methods can easily mix up the types. I will call it `recipientView`. That matches `recipientId`, where it comes from, and says plainly that it is a view. The loop variable `r` tells the reader nothing, and `theViewsComponent` is long without saying more. In both places the value is a `WorldPickup` taken from the crate's contents or from a view, so `pickup` is the natural name.

I considered using `pickup` everywhere, including for the recipient. I decided against it because the recipient is the thing receiving the pickup, not the pickup itself. I also considered `recipient`, but that leaves the type unclear, and being clear about the type is the whole point. A larger refactor, such as pulling the three nearly identical ammo cases into one helper, would also help, but it would change the structure. This change should stay a pure rename.

Edge cases come down to scoping and shadowing. Each `pickup` is declared inside its own loop or if block, and each method declares it only once. I need to check that no field or parameter called `pickup` already exists in this class or in `WorldPickup`. If one does, the new local would shadow it without any warning. `recipientView` is a new name and should not clash with anything. `photonView` keeps its meaning everywhere, for example in `pickup.crateId = photonView.viewID`, which still points at the crate's own view. The `player` parameters in the register and deregister methods stay as they are.

Nothing else needs to change. These are all method locals, so no callers, RPC signatures or serialized fields are touched. Photon looks up RPCs by method name, so locals never affect that. The comments already describe behaviour rather than variable names, so they can stay as they are. I will keep the existing tab and brace style.

Because nothing should change in behaviour, the checks are the usual regression checks. A late joiner should still get one `AddPickup` per content item. Each ammo type should drop only once per crate and be sent to the right recipient's view. Receiving `AddPickup` or `RemovePickup` twice should still leave no duplicates. Registering with the local player should skip ammo pickups. A clean compile with no new shadowing warnings should confirm the rename is complete.